The extraction-state and extraction-result enums used across the view models have been reworked around a smaller, shared set of states. The old member names (such as Aborted, Error, Completed, Unrecoverable and None for the app extraction state, and NoError for the extract result) no longer match, so the extraction-complete handling here no longer builds. It must map each extraction result onto the reworked states and keep the post-extraction steps working: rebuilding the interval list after a Null-mode run, and refreshing the contents list.

The extraction-complete handler casts `args[1]` to `ExtractErrorCode` and switches on it. Abort becomes Aborted. SaveError and FileError become Error. NoError becomes Completed. Unrecoverable becomes Unrecoverable. Anything else falls to None. Two later conditions compare `result` against `NoError`: one rebuilds the interval list when `m_extractMode` is `ExtractMode.Null`, and one calls `UpdateExtractionState(m_contentId)` on the contents list when the mode is still `ExtractMode.None`. Because the enum members have been renamed and merged, every one of these references has to change together.

The reworked `AppExtractionState` uses a single failure state. This means Abort and the save and file errors now land on the same value, and the handler can no longer tell a user abort from a write failure. That matches how the WebSocket conversion utility already folds failure into one "stop" state. I still need to check whether any consumer of the state set here, such as UI text or retry logic, relied on Aborted being separate from Error. Unrecoverable maps to the "cannot extract" state, the same one the real-time path now uses for content that cannot be extracted. The default branch and its comment move to the unknown state. I could have kept the old names as aliases in the enums, but then two vocabularies would exist side by side, which defeats the point of consolidating. So I update the call sites instead.

The two success checks only swap `NoError` for the renamed success member, and their logic stays the same. Tests should pin down that each `ExtractErrorCode` maps to its intended state, including that an out-of-range value gives the unknown state. They should also check that the interval rebuild and the contents-list refresh still fire only on success in their respective modes.